Right-justified fixed-length fields come out wrong when the input is already longer than the target length: fill characters are still prepended. Amounts formatted for fixed-length fields vary in how many decimal places they carry, such as 12.5, 12 or 12.50. Both fields should come out consistently.

In the right-justified branch, the fill count is the absolute difference between inputString.Length and lenght. When the input is shorter this gives the right padding. When it is longer, it still yields a positive count, so fill characters are prepended to an already-too-long string. Clamping lenght minus inputString.Length at zero pads only when padding is actually needed. I'll still check what the else branch does with the same inputs and whether callers expect truncation.

GetAmountStr rounds to two places and then calls plain ToString(). That reflects the decimal's own scale, so 12.5m or 12m come out with fewer than two fractional digits. The following code, which works with a digit set ("0123456789"), probably builds the field from those characters, so a missing trailing zero would shift the amount's magnitude. Formatting with "F2" always gives exactly two decimals. I'm leaving the decimal separator, which is culture dependent, to be judged separately. Tests should cover whole, one-decimal and two-decimal amounts, plus padding when the input is shorter than, equal to and longer than lenght.